A host showing skill previews cannot get the rendered preview data back from a skill. It also cannot tell a skill that its input file or preview size changed, cancel a render, or learn whether the preview should wait until requested. Skills need a common contract for this.

Today the preview interface offers Preview and PreviewSync for rendering. Both take a ParameterModel and return a bare Task, with no result and no cancellation. The host can trigger a render but never receives what was rendered. It cannot chain one step's preview into the next or stop work that is no longer needed. The file also imports System.Drawing, and the new Size type in this namespace would probably clash with it. I'm swapping that import for System.Threading, since the new members take a CancellationToken.

I'm keeping the interface non-generic. GetPreviewSourceAsync takes and returns object, so the host can walk a list of mixed skills. SkillWithPreview<T> bridges to its typed GetPreviewAsync and passes default when previousSource is null or of another type. Preview and PreviewSync stay as they are. Any other implementer of this interface still needs a look, because each must now supply the new members. A test should pin down three things: a typed previous source reaches GetPreviewAsync, a mismatched or null one arrives as default, and mutate and ct are passed through.